Item icons set through SetItemIcon look up their sprite in the wrong atlas ("FunctionIcon"), so item sprites do not show correctly, both with and without a background. Item icons should resolve from the item icon atlas that matches the loader chosen for the background option.

SetItemIcon already picks a loader from hasBg: ResConfig.ITEM_LOADER_NAME_NoBG when there is no background and ResConfig.ITEM_LOADER_NAME otherwise. It then always passes the atlas name "FunctionIcon" to SetIcon. That atlas name appears to belong to function icons rather than item icons, so the item sprite name probably is not found in it. The loader and the atlas name disagree, and that is the cause.

The fix is to choose the atlas name from the same hasBg condition as the loader: "AtlasPackItemIconNoBG" for the no-background case and "AtlasPackItemIcon" otherwise. That keeps the two choices paired. The Color.white tint and the MakePixelPerfect call stay as they are. I still need to confirm that those two atlas names exist in the item loaders' bundles. A test should check that both hasBg values give a visible sprite for a known item name.